Some local variables in the task-list screen code have names that say nothing about what they hold. In the loop that builds task lines, the parsed task ID is called `int32`. In the two helpers that read the constant from the number box, the result is `num` and the selected number type is `str`. Anyone reading or changing these places has to work out what each variable means. Please rename them so each name states its role. Behaviour must stay exactly the same: same parsing, same bases, same defaults and same list contents.

Right now the list-building loop converts each entry of `pTaskTypeIDList` with `Convert.ToInt32`. It stores the result in a local called `int32` and passes it to `TaskManager.GetTaskCode` and `TaskManager.GetTaskIDIndex`. The comment above it already says each ID yields both the task code and the record index, so the value is a task ID. The name `int32` only repeats its type. `GetSignedConstantValue` and `GetUnsignedConstantValue` have the same problem. Each reads `cmbTasksList_NumberType.Text` into `str`, compares it with localized strings from `_lkResource`, parses `tbxTasksList_Number.Text` into `num`, and returns `num`. The names give no hint that one is the chosen number format and the other is the constant being built.

I'll rename them to `taskId`, `numberType` and `constantValue`. The scope is local renames only. I won't restructure anything. In the signed helper, the "strSigned" and "strBCD" branches both call `Convert.ToInt16` on the text. It is tempting to merge them, but that changes how the code is laid out, not just its names, so it belongs to a separate change. The same goes for the fall-through default of 0 when no type matches: it stays as it is. The unsigned helper keeps its three branches, which use base 10, base 16 and base 2.

The variables are locals, so nothing outside these methods can refer to them. I need to make sure each new name doesn't shadow a field or another local in the same scope. The loop already has `taskCode` and `taskIdIndex`, and `taskId` sits fine next to them. I'll also check whether later parts of that loop body still use `int32`. If any case further down reads it, it has to be renamed there too, or the code won't compile. The helpers are short and every use is inside them.

Tests should show that behaviour is unchanged. Given a list of IDs, the loop still produces one line per ID, including an empty line for task codes that have no case. Each number type still parses the same way: hex text with base 16, binary text with base 2, and signed or BCD text through Int16. An unrecognized type still returns 0.